The project manager code is cluttered with casts that add nothing. Every time it reads a project's ID, loads or saves a project's XML, or gives a project a new ID, it first casts the project to MyObject. The tree node code also casts a value to Project with "as" before deleting it. This noise makes the file-naming and import logic harder to read and review. I want the same behaviour (same file names, same load, save, import and delete results) written plainly, without casts that do nothing.

Right now the manager wraps almost every member access on a Project in a cast to MyObject. This happens when it calls FromXml while loading, Save2Xml while saving, RegenID when an imported project's ID clashes, and ID whenever it builds the "<ID>.qhaq" path in save, import and delete. The casts are upcasts, since Project probably derives from MyObject, so they never fail. They just make the path-building and ID-clash logic harder to follow. In the tree node code, DeleteProject gets its argument through "Project as Project". That is probably already typed as Project, so the "as" cannot change anything there either.

The fix is to drop the casts and call the members straight on the Project variables. Before I do that, I have to confirm one thing: Project must not redeclare ID, FromXml, Save2Xml or RegenID with "new". If it did, the cast would currently pick the MyObject version, and removing it would quietly switch calls to the Project version. If those members are declared only on MyObject, or are virtual and overridden, the calls resolve to the same implementation with or without the cast. I also need to check that the thing passed to DeleteProject really is of type Project. If it is a base type, "as" might currently yield null, and removing it would either fail to compile or change behaviour.

Nothing else should change. The save path still appends ID and ".qhaq". Import still regenerates a clashing ID and marks the project unsaved. Delete still uses the same file path. A test should load, save, import with a clashing ID, and delete a project, and check that the file names and the XML contents match what they were before.